An EventScheduler starts ticking as soon as it is constructed. Callers such as InteractiveOrganizer create one for automatic mode and expect no ElapsedEvent until they explicitly restart it. Today they get ticks they never asked for, and GateScheduler has to stop its scheduler right after building it. A scheduler should stay idle until it is started. The DateObserver, which relies on the old auto-start, must still check the day every minute.

Right now the EventScheduler constructor builds its Timer with OnTimer and then calls ReStart(). So the interval counts from construction, and an ElapsedEvent can fire before the owner has hooked up its handler or decided to run at all. GateScheduler works around this by calling _scheduler.Stop() straight after new EventScheduler. InteractiveOrganizer probably gets stray ticks before it enters automatic mode. I would rather make the default "not running" than add a flag that suppresses the auto-start. Every caller already has ReStart and Stop, so an explicit start is the clearer contract. That means dropping the ReStart() call from the constructor and changing the doc comment to say the interval counts from the last ReStart and nothing runs before one. GateScheduler's Stop() then becomes redundant and can go.

The catch is any caller that depended on the implicit start. DateObserver builds a 60-second repeating scheduler and never starts it, so it needs an explicit ReStart() after it subscribes OnElapsed. Other users of EventScheduler still need a look for the same dependency. The test should check three things. A fresh scheduler produces zero ticks. It ticks repeatedly after ReStart. The count freezes after Stop. For DateObserver, I can force _currentDay to 0 through reflection and wait a little over a minute for DateChangedEvent. That proves it now starts its own scheduler.